One HUD test covers pause, camera, respawn and boost indicators, and traffic amount all at once. When it fails, the name does not say which feature broke. The traffic part checks only the stored count at the bottom of the 1–5 range, not the label or the cars present. Nothing covers the enter-car button when a police officer on foot walks up to the car and away again. I want traffic and the indicators checked separately, both ends of the traffic range checked fully, and the on-foot enter-car flow covered up to the ENTERCAR level state.

Today PauseCameraRespawnIndicatorsAndTraffic builds a LevelScene, adds four TSSimpleCar children under the HUD traffic object and runs a frame. It expects three cars, presses onIncreaseTraffic three times and, after a frame, expects the label "5" and five cars. It then presses onDecreaseTraffic five times and checks only that totalAmountOfCars is 1, with no frame in between. After that it goes on to boost, respawn, pause and camera. So the lower bound is checked only on the counter. A drift between the label, the counter and the cars actually spawned would pass at that end.

I'll split the test instead of adding more assertions to the long one. The suite in other files is being split the same way, with one behaviour per test and a name that states it. The traffic half becomes its own test named for the 1–5 range. After the five decrease presses it runs a frame and then checks the label "1", totalAmountOfCars of 1, and exactly one TSSimpleCar under the traffic object. That matches the top-end checks, so both bounds are tested the same way.

There is a catch in the indicator half, which I'll name PauseCameraRespawnAndIndicators. In the combined test the indicator flags were set after the first frame, and the later traffic frame probably let the HUD listener pick them up before the TweenScale and arrow indicators were checked. Once the traffic steps are gone, nothing runs between setting boostIndicator and respawnIndicator and the assertion. So I'll run a short frame of 0.02 seconds there. The rest of that test stays as it is.

The new enter-car test attaches a PlayerDetection child to the car with a 6×4×8 trigger box. It places an object tagged "Police" at x=10 with a non-gravity Rigidbody and a unit box collider. It moves the officer at -5 for 1.5 seconds, which puts it near x=2.5 and inside the zone's half-width of 3. It then expects enterCarBtn to be active and PlayerDetection.playerDetected to be true. Moving back at +5 for the same time returns the officer to about x=10, and both should be off again. That proves exit handling and not only enter handling.

Finally the officer is moved to the origin, a frame runs, and onClickEnterCar is pressed. The enter button should hide, the exit button should show, and the level state should be LevelHandler.LevelState.ENTERCAR.

Some edge cases need a look. playerDetected is static, so I need to check that LevelScene.Build or the engine reset clears it. Otherwise this test could inherit state from an earlier one. The distances leave a margin of about half a unit at the zone edge. I should also check how a direct transform move of a Rigidbody triggers the zone in this engine before I press the button, which is why a frame runs first. The traffic test should pin the label and the child count at both bounds, and the police test should pin both the show and the hide of the button as well as the final state.